When a hiring is saved through the labour service, the contract's total hours come only from the weekly hours figure the caller sends. A caller that fills in only the daily presence hours (Monday to Sunday) and leaves the weekly figure empty is rejected with "Es obligatorio informar las horas de presencia al menos un día de la semana". That message says the daily hours are enough, so the rejection is wrong. When no weekly figure is given, the contract should take its weekly and total hours from the sum of the daily hours.

Right now the mapping copies the seven HorasDePresencia* values from the incoming contract type. It then sets HorasTrabajoSemana and TotalHoras straight from datosContratoType.HorasTrabajoSemana. If that value is null, TotalHoras is null and the next check throws, even when every day carries hours. My fix is to keep the caller's weekly figure when it is present and otherwise sum the seven daily values that were just copied. I then set TotalHoras from the resulting HorasTrabajoSemana, so both fields agree and a contract saved with only daily hours reads back with its weekly total filled in.

I am not summing whenever the weekly figure is zero. An explicit weekly value, even zero, stays authoritative and still hits the check. The daily fields are probably nullable decimals, so Sum skips the nulls, and if all seven are null it yields zero rather than null. The check treats zero as missing, so a contract with no hours at all is still refused with the same message. A test should save a worker with only daily hours and expect the weekly hours to equal their sum. A second test should confirm that a supplied weekly value wins over the daily ones. A third should confirm that no hours at all is still rejected.